When the app starts on the sign-in path, because the active creator has no authorized scope yet, the window it opens does not behave like the normal main window. The trial notice is missing from its header, the approval queue cannot bring up the current card's viewer on the HUD, and its pages never load. Both start-up paths should give the user the same working main window.

DisplayMainWindow currently does everything inline. It resolves the MainWindow, makes it Application.Current.MainWindow, applies the LicenseService status to MainWindowViewModel, hooks MemoryApprovalQueueViewModel.ViewerRequested to showViewer, and follows the theme. It also schedules InitializeAsync on window.Loaded. The sign-in start-up in App builds its own MainWindow with new and starts the theme separately through StartThemeWorker, so none of the other steps ever run for that window. I'll move the non-theme steps into a public Prepare(services, window, showViewer). DisplayMainWindow will call it and then do its theme work, and App will call it right after building the authentication window. I'm not reusing DisplayMainWindow itself on that path because it resolves its own window and calls Follow, which would clash with the window App already built and with StartThemeWorker.

One risk is that Prepare runs twice against the same services. That would subscribe ViewerRequested twice and open two viewers per request. The sign-in path probably doesn't reach DisplayMainWindow later, but it still needs a look. A test should check three things after Prepare: the window is the application's main window, the view model carries the licence status, and one ViewerRequested calls showViewer exactly once.